In the pricelist set-price screen, choosing an item that has no price yet leaves the multiplier box empty. If the user then clicks Add without typing a multiplier, the screen does not handle it the way it handles a zero or negative multiplier. The user should get the usual "Cek Data Keliapatan" message and nothing should be saved. The user can then enter a multiplier and save. The master-data tests should cover this path, including the case where the multiplier is left blank for an item being priced for the first time.

In `BtnAdd_Click` of `FPricelistSetPrice`, once the selected item and pricelist are valid, the guard compares `tbmultiplier.Text <= 0` directly. That is a string compared to a number. Visual Basic has to convert the text to a number before it can compare. That works for "2" or "0", but an empty string is not a valid number. So when the box is blank, as it is for an item that has never been priced, the comparison probably throws instead of reaching `MCommon.SMessage("Cek Data Keliapatan")`. The check exists to reject bad multipliers, yet the most common bad input gets past it and errors.

The smallest fix is to convert the text on purpose before comparing, using `Val(tbmultiplier.Text) <= 0`. `Val` returns 0 for an empty string, so blank input falls into the existing branch and shows the existing message. I prefer this to adding a separate empty-string check, because one numeric comparison then covers blank, zero and negative values the same way. I am not touching the message text or the outer conditions on `SelectData(3)` and `PLData(2)`.

There is one trade-off. `Val` reads leading digits and stops at the first character it cannot parse. Text with a valid numeric prefix is therefore accepted based on that prefix, and text with no digits at all reads as 0 and is rejected. That is no worse than the current behaviour for those inputs, which likely errors too, and it is acceptable here. What gets saved still comes from whatever the rest of the handler does with the box's contents. That part still needs a look if stricter validation is ever wanted.

In the test, the `SetPrice` helper currently hard-codes the multiplier to "2". I'll add a `Multiplier` parameter so each call states it. The first call prices "KOPI 200G " with an empty multiplier and should return exactly {"Cek Data Keliapatan"}. The same item is then saved with "2", and the existing "Data Disimpan" calls and the unset call pass "2" explicitly. The later pricelist row assertions, including a multiplier of 2 and exactly one PRODUCT row, then also confirm that the rejected attempt saved nothing.